The new-game setup no longer fits the rest of the game code. It sets each player's type and state by casting members of the old player-type and player-state enums to uint. Other code now compares against a single set of named player-type and player-state values. The calls that reset the roguelike manager and copy the creation choices onto player 0 also no longer match what those methods expect. Starting a new game should give players 0, 1 and 2 the same types and states as before, using the shared names, so new-game setup and in-game checks agree on what each player is.

Right now new-game creation builds three player entities. Player 0 gets the main-player type and the plain "Player" state, and the creation window's chosen look and name are copied onto it when that module exists. Player 1 gets a random appearance, type Player1 and state CompanionFollow. Player 2 gets a random appearance and is registered as the companion. It then gets type Player2_CompanionCharacter, state CompanionWait and the companion start position. Every type and state goes through a uint cast of an enum member. Other code asks about the same fields with different spellings: PLAYERTYPE_HERO, PLAYERSTATE_NORMAL, cPlayerData.State.Active. So the same concept has at least three names.

Those other places are moving to one vocabulary of cPlayerData constants, such as TYPE_MAIN_PLAYER and STATE_ACTIVE_IN_PARTY. This file has to follow, or it is the one place still writing the old forms. I map each value one to one. The main player becomes TYPE_MAIN_PLAYER with STATE_ACTIVE_IN_PARTY. Player 1 becomes TYPE_PLAYER_2 with STATE_BENCHED_AND_HIDDEN. The companion becomes TYPE_AI_COMPANION with STATE_WAITING_ON_MAP_NOTUNLOCKEDYET. TYPE_PLAYER_2 for index 1 reads oddly, and "benched and hidden" describes CompanionFollow differently than the old name did. So I need to check in cPlayerData that each constant holds the same numeric value as the enum member it replaces. If one differs, a new save silently starts with the wrong party state. That matters because cAppState_Game picks which companion to control and which players to respawn from exactly these states.

I could keep the enum and add casts elsewhere, but the enum form is the odd one out and the casts hide type mismatches. Using the same constants everywhere makes a comparison like mPlayerState == STATE_ACTIVE_IN_PARTY line up directly with what new-game setup writes.

Two calls also change. reset_ForNewGame_ now takes a bool, and I pass false. copyCreationValuesOverToEntity now takes e0, true, false. I still need to read both methods to confirm what those flags mean. From the call sites, false for the rogue reset is probably the plain new-game path. For the copy, true and false probably mean "apply the look" while leaving something else alone. The copy must still run only when both the window instance and its creation module exist.

A test should create a new game and check the result. It should confirm the exact type and state for players 0, 1 and 2. It should confirm that mPlayerEntitiesInGameSave_Companion is player 2, and that only player 2 sits at NEWGAME_COMPANION_STARTINGPOSITION. It should also check that entering the game then selects player 0 as the controlled entity with the active-in-party state.